The Adjustment business object in FASTER.Business.Accounting is hard to read because its regions and comments are named after sprints, dates and ticket numbers. Examples are "Sprint 18D", "Sprint 18E 07/28/2020 FA-4658…", "FA-934" and "// sprint 15". None of these labels say what the code does. Anyone maintaining the class has to guess what each region holds. Please replace the tracker-style region names with names that describe their contents, and drop the ticket and sprint comments that add no meaning. Behaviour must not change: same properties, same rules, same rule sets, same stored-procedure parameters.

The class groups its members with #region blocks whose labels come from the project's sprint history, not from what the members are. One region holds the AdjustmentChargeTypeDesc property and is called "Sprint 18D". The DocumentType property sits under "Sprint 18E 07/28/2020 FA-4658 CANNOT ADD ADJUSTMENTS ON CREDIT MEMO". The block in AddBusinessRules that switches RuleSet is labelled "FA-934". AccountingAdjustmentsWebApiRules is wrapped in another "Sprint 18D". The getter and setter of AdjustmentChargeTypeDesc carry trailing ticket comments, and there are stray notes such as "//Sprint 20A|20A09", "//Sprint-24 - FA-5065…" and "// sprint 15". A reader cannot tell from any of these what the code is for.

My plan is to rename each region after its contents: "Adjustment Charge Type Desc", "Document Type", "Web API Rule Set" and "Web API Rules". I will delete the purely historical comments outright. I considered rewriting each ticket comment into a description, but most of them are redundant. For example, the "sprint 15" note sits above a plain parameter add for @p_AdjustmentDocumentID, and the code already says what it does. The note above GetAdjustmentByID only says the method exists for reuse, which the public static signature already shows. The one comment that carries some meaning is the FA-731 note about credits not matching the UI. That meaning is better carried by the region name, which states that the block sets up the web API rule set.

Everything executable must stay the same. The RuleSet is still set to "AdjustmentOnDocumentAddWebApi", then AccountingAdjustmentsWebApiRules() is called, then it goes back to "Default". Those string literals are lookup keys, so I must not touch them. Inside the rules method, the MaxLength of 60 on AdjustmentChargeTypeDescProperty, AdjustmentChargeTypeDescIsExistsRule, the Required rule with Priority 0 on DocumentTypeProperty and DocumentTypeValidationRule all stay as they are. Their priorities stay the same too. The data-access parameter list keeps its order and names.

One point needs care. Trailing comments sit on the same lines as the expression-bodied get and set. I have to remove only the comment text and keep the GetProperty and SetProperty calls intact. I also need to keep every #region paired with its #endregion so the preprocessor structure does not break.

Other files get the same cleanup, for example a test-class summary that mentions job numbers. Those are documentation edits only. I should grep the rest of the accounting business layer for leftover "Sprint" or "FA-" markers so the convention stays consistent. I won't claim others exist until I have checked.

Since nothing changes at runtime, no new test is needed. The existing adjustment tests, especially the ones that run the "AdjustmentOnDocumentAddWebApi" rule set and check the broken-rule messages for DocumentType and AdjustmentChargeTypeDesc, should pass unchanged. That pins down that the rule set and its rules are intact. A clean build confirms the region pairs still match.